In the line items grid, dismissing the Find and Replace dialog should end the find session. The dialog reports a dismissal with a value the loop does not check for, so the prompt never closes properly. Cancelling, or closing the window, should end it.

The handler runs a do/while loop. It shows the find dialog through f.ShowDialog, which passes the search options by ref so they last between openings. It hands the response to FindAndReplace and loops until the response is Cancel, FindAll or ReplaceAll. The dialog sets _result to FindReplaceResults.Close at the start, and its Cancel button also maps to Close. Setting CancelButton means Escape does the same, and closing the window with the title-bar button probably returns that default too. So the loop waits for a value the dialog never sends. The enum probably has no Cancel member any more, which would also break the build.

The fix is to test for Close in place of Cancel. Mapping Close back to Cancel inside the dialog would not fit the enum as it is now. FindAndReplace still gets Close once before the loop ends, so I need to check that it treats Close as a no-op. Other callers of this dialog probably compare against Cancel too and need the same change. A test should check three things. Close and a window close both end the loop. FindAll and ReplaceAll still end it. Find and Replace reopen the dialog with the options carried over.